The grass auto-placement on terrain reads heights using detail-grid coordinates directly. It only works when the heightmap and detail resolutions match. On terrains where they differ, the height check looks at the wrong spot, or runs past the heightmap when the detail grid is larger. Grass then appears at the wrong elevations or placement fails. Grass placement should respect MinDetailHeight and MaxDetailHeight at the real location of each detail cell, whatever the relative resolutions, the same way the splat-map check already does.

Right now the grass pass pulls the whole heightmap with GetHeights and then indexes it as heights[x, y], where x and y walk the detail grid. The existing comment admits this only lines up when the two grids match. When the detail resolution is higher than the heightmap, indices run past the heightmap bounds. When it is lower, each cell samples a height from a compressed corner of the terrain. Either way, the MinDetailHeight and MaxDetailHeight test, with its 30f offset after scaling by heightmapScale.y, is judged against the wrong place. The splat lookups in the same loop avoid this by scaling with modSplattamapRatio and rounding. That is the pattern to follow.

I'll compute two ratios once, before the loops. Each is the heightmap extent minus one over the matching detail extent. Inside the loop I'll derive rounded heightmap indices hx and hy and use them in both height comparisons. Using minus one maps onto the last valid heightmap index rather than one past it. The detail-layer checks (detailLayerOne, detailLayerCotton, detailLayerYams) and the writes keep using x and y, because those arrays really are in detail space. Resampling or interpolating the heightmap into detail resolution would also work. Nearest-sample rounding, though, matches what the splat check does and costs nothing extra per cell.

On bounds: the loops stop one short of the edge, so x stays below detailWidth. Multiplying by (heightmapExtent - 1) / detailWidth keeps the product under the last index, and rounding cannot push it past that. Rounding near zero gives zero, which is fine. The ratio pairs heightmapHeight with detailWidth for X and heightmapWidth with detailHeight for Y. That crosswise naming is worth a second look. Unity heightmaps are probably square, so in practice both extents are equal. The loop bounds and the GetDetailLayer calls, which use detailWidth for both dimensions, also still need a look for non-square detail grids. Nothing else should need to change, since the splat and detail-layer handling stays as it is.

A test should build terrains where detail resolution is larger than, equal to, and smaller than the heightmap resolution. It should confirm that no index goes out of range and that grass appears only where the scaled, offset height at the corresponding location is within MinDetailHeight and MaxDetailHeight. With equal resolutions, placement should behave as before, apart from the small shift from the minus-one scaling.